The UI tests that drive the app from its main menu sometimes click a button on, or read the card-count label from, a different main-menu window than the one the app is actually using. Tests should always act on the real main window, so results are reliable.

The tests find the main menu with Application.OpenForms.OfType<FPrincipalNuevo>().First(). FromMain uses it to click a button, and the card-count check uses it to read lblNumberOfCards. If more than one FPrincipalNuevo is open, or a stale one is still in the collection, First() can pick the wrong window. Then the click does nothing useful, or the label never shows the expected count within the 100 pump iterations. WindowControl.IrAPrincipal() is what brings the main window forward. It probably keeps that instance in a private static field named "principal", so that field is the authoritative reference.

I'll read that field through reflection with NonPublic | Static binding in both places. I'd rather not change WindowControl's visibility just for tests. If the field is renamed, GetField returns null and the test fails with an exception, which is acceptable. It's worth checking that the field is set by the time IrAPrincipal returns. A test should confirm that button clicks and label reads reach the active main window.